Two problems show up when a level loads. The check for whether the player has reached a new level never matches what the session data saves, so stats and session progress are updated again even on levels the player has already passed. Separately, the letter shuffle never places the last remaining character early, so puzzles come out visibly biased. Both should behave correctly.

In loadLevel, the condition reads PlayerPrefs with the key Utilidades.prefix + "lastlevel", all lowercase. The comment says SessionData.setLastLevel is what writes the highest level, and it probably uses "lastLevel" with a capital L. I still need to confirm that key against setLastLevel, since PlayerPrefs keys are case-sensitive. If the key differs, GetInt always falls back to 0, so the guard is always true. reachLevel and setLastLevel then run on every load, including replays of earlier levels. Correcting the key string is simpler and less risky than renaming the stored key, which would orphan existing saves.

In the shuffle, the int overload of UnityEngine.Random.Range excludes its upper bound. Range(0, sb.Length - 1) therefore never picks the final remaining character while more than one remains, which biases the output. With one character left it still returns 0, so the loop ends cleanly. Passing sb.Length as the upper bound makes every index reachable, and with one left the result is still 0.

Tests should pin two things. First, replaying a level below the stored last level does not call reachLevel. Second, over many shuffles, every character appears in every position, including the last character in the first position.